Our field-monitor test coverage is split in two. One test builds a field through the field dialog, and it only works by handing the dialog a hidden operation string. A second test, in another file, repeats all of the host, network and download setup just to check that stopping and restarting the monitor does not leave two loops logging. I want one test that covers the whole job the way a user does it: import a field into the target window, monitor it from the bus, and confirm that a stop followed by a rerun still logs the field once a second.

Today FieldDefinedInTheDialogIsMonitoredFromTheBus opens a FieldMonitorDef on the window's dgvFieldMonitor grid. It passes an operation string that the dialog compares against a hidden value, picks the second slave in cmbxFieldOnDevice, sets hexUpDownAddress to 0x1B and clicks btnFieldAdd. It then exports the fields file and re-imports it, and checks that the field lands back on that slave. It sets register 0x1B on the bus slave to 0x5A, runs the monitor and pumps until rchTxMonitorResults shows 0x5A. The test depends on an operation value I cannot name in a readable way, and it reaches into the dialog's controls rather than using the window's own entry point.

The other test, FieldMonitorRunAgainAfterStopLogsOnceASecond, already gets its field into the window without the dialog. It writes a small FieldsMon XML into a temp file, selects tabPage3 and clicks btnFieldsMonImport while FileDialogAnswerer supplies the path. It then runs the monitor, waits for a first "Probe" line, clicks run twice, pumps for 2500 ms and checks that the count of "Probe" went up by between 1 and 3. Both tests share the same network setup. So I am merging them: the bus test takes the import path and the restart check, and the second test goes away.

I am choosing import over the dialog because import is what a user does with a fields file, and it needs no hidden operation string. The XML uses FieldAddress 27, which is 0x1B, so the bus register and the expected 0x5A stay unchanged. NodeAddress is 1 and DeviceAddress comes from the slave's nDeviceAddress. That way the node number still has to pick the second slave out of those that share an address, which is the point of the test. RefreshInterval is 1, so one line per second is the expected rate. The temp file is created earlier now. The export-then-import round trip can reuse it, because the export simply overwrites it. Tab selection moves ahead of the import, since the import button sits on tabPage3.

For the restart part, I keep a single results reference and count occurrences of "Probe" by splitting the text. After 0x5A shows up, the first click stops the monitor and the second starts it again while the old loop is still sleeping between sweeps. If that old loop survived, two loops would each log about once a second, and 2.5 s would give roughly five lines. The bound of 1 to 3 allows for timing jitter. The lower bound of 1 proves the restarted monitor really logs. The counting relies on "Probe" appearing once per logged sweep. I should check that the log line format does not repeat the field name.

The removed test ended by clicking run once more and pumping until nFieldDataValue read 0xF0F0F0F0, as proof that the monitor stopped. The merged test has an existing finally block. I need to look at what it does and make sure it still leaves the monitor stopped, so that no loop outlives the window. Otherwise I should carry that stop assertion across.

In the other file, removing the second test leaves its using directives for System.Collections.Generic, A2B.Field_Mon and A2B.Tests.IC unused, so those come out too. The test is renamed to FieldImportedIntoTheWindowIsMonitoredFromTheBus, and its comment now describes both the import and the single-loop guarantee.